The host program's entry points write out fully qualified names such as System.Text.Json.JsonSerializer and System.IO.InvalidDataException. This clutters the code and is inconsistent with the rest of the project. As part of a wider cleanup, these calls should read like ordinary code while behaving exactly the same.

Main reads all of stdin. It routes to HandleEditor or Handle depending on whether the first argument is "--package-editor". It serialises the HostResponse to stdout and returns 0 or 1 from response.Success. Handle deserialises a HostRequest and throws InvalidDataException("Empty request.") when the result is null. Any exception becomes a failed response carrying ex.Message. All of this stays as it is. I only want to drop the System.Text.Json and System.IO qualifiers, since the other files in this cleanup are also trimming noise and dead members.

This only compiles if both namespaces are in scope. Before shortening the names I still need to check the file's using directives, or the project's global or implicit usings, for System.Text.Json and System.IO. I also need to confirm that no other type called JsonSerializer or InvalidDataException is in scope. The existing host tests already cover this path, including the malformed "{ not json" case that must answer Success false, so they should keep passing without changes.